The shared helpers in Module1 (heap allocation, drawing on the host DC, fonts, text output, message lookup, resource loading, scratchpad I/O, painting) carry opaque two-letter names like hi, hf, qj, oa and ni. Their canvas parameter is called gs in some places and a in others. Reading or changing any caller means looking up what each call does. I want these helpers, and the calls to them across the partial class, renamed so each name says what it does, with one consistent canvas parameter name. Behaviour must stay exactly as it is.

These helpers work but cannot be read. AllocBlock-style logic sits in hi: it walks a table whose t[0] is the end in bytes (unit 4) or ints (unit 1), keeps start/end pairs from t[2], and places blocks from 514 * unit up to a limit. ho frees a block in the same table. hf and hg wrap these for the byte heap (limit 98304) and the int heap (limit 8195), and they zero a new block through gj, sized by hd or he. Then come the DC helpers (qj sets the colour, qh fills, qe frames, and both go through qi), font setup (qx, hy), text (hs, oa, ja, ji, the three ni overloads), hn for loading a resource file into the byte heap, hx for the scratchpad, and jv, the paint routine. The comments explain some of this, but every call site still shows only hg(c, 130) or ni(a, n).

The fix is a straight rename with no change to any body. The heap and text helpers get descriptive PascalCase names, following names already in the class such as Memory, WorkArea and TextState. The few that act as a graphics or host-style API get lowerCamel names: setColor, fillRect, drawRect, paintRect, paint, getKeypadState, getFont. That matches getWidth and getHeight, which this code already calls. I also rename every MainCanvas* parameter from gs or a to canvas. I considered leaving the short names and adding descriptive wrappers or longer comments, but wrappers would double the surface of a partial class that is already large, and the unreadable names would keep spreading. Renaming in place is the only option that actually clears them.

Overloads need care. ni has three overloads: by index, by index with a length, and by index with a position and foreground colour. They must stay under one shared name so overload resolution still picks the same one. The third overload calls the first, so its inner call must point at the renamed one. The same applies to the two gh overloads elsewhere, which become a pair of CopyBytes. Name clashes are a real risk in a partial class. Names like Fill, DrawText, WriteString and paint could collide with an extern import or an existing member. DrawText in particular could shadow or conflict with a Win32 declaration, so I still need to check the imports before settling on it.

Every caller in the other Module1 files has to change in the same pass, because the old names will stop compiling. Known places include NewCanvas (formerly nh), which calls the int heap allocator, LoadResource and the font and window setup, and the WM_PAINT path that calls paint. Helpers that these bodies use, such as gj, hd, he, hk, ha, lo, lq, lb, hm, jm, iz, gg and gk, are being renamed elsewhere at the same time. My bodies have to use their new names (Fill, ByteBlockSize, IntBlockSize, RgbToColourRef, ByteColourRgb, ProvinceColour, ProvinceAt, CellSize, ClearScreen, RedrawWindows, WriteString, NumberText, OpenFile), and I should confirm each one matches its definition.

No literals change: not the offsets like 131116 and aj[8410], the heap limits, the font height formula (id - 268) * 2, the scratchpad file name, or the open-mode flags. The rename must not touch any arithmetic. It is easy to slip on parameter order when editing, for example the y-before-x order in DrawText, SetTextPosition and WriteStrings. I'll keep every parameter list exactly as it is apart from the canvas name.

The first test is that the whole project builds with no stray references to the old names. Beyond that, a check should pin the behaviour down. Allocating from each heap should return a non-zero, zeroed block. Freeing and reallocating should give the same slot back. Each message overload should write the same text at the same position. A paint pass should produce the same cell colours as before. Scratchpad reads and writes should still round-trip through the same file.